Several spots in the code carry clutter that makes them harder to read: extra parentheses around whole expressions, a zero written as "00", and a stray double semicolon. I want these tidied so they read plainly, with every computed value and every property notification exactly as it is now.

The drive usage percentage returns Math.Round of UsedSpace divided by (FreeSpace plus UsedSpace), times 100, to 0 digits, but the division is wrapped in two layers of parentheses. Division and multiplication share precedence and group left to right, so (a / b) * 100 and a / b * 100 evaluate the same way whatever the numeric types are. I keep the parentheses around FreeSpace plus UsedSpace, because those change meaning. When both spaces are zero the result is whatever it is today; this cleanup is not the place to change that. In the NoData branch, RunValue = 00 is just the literal zero, since C# has no octal prefix, so writing 0 changes nothing.

The same tidying belongs in related spots: the doubled semicolon after OnPropertyChanged("Value"), and the redundant parentheses around the elapsed and speed expressions in the progress code. A test should pin the comment's example, 30 GB used and 70 GB free giving 30, and that the NoData branch still leaves RunValue at zero.